In TitleBar, the title event handlers name their button parameter `ctr`, and the loop in SetInactiveAll calls each element `titleItemAnimate`. Neither name says what the thing is, which makes the class harder to read. The names should describe the buttons clearly, and behaviour should not change.

OnSelectTitle, OnUseTitle and OnUnUseTitle each take a TitleItemButton named `ctr` and pass it straight to RaiseEvent with a fixed event string. SetInactiveAll loops over titleButtons and calls SetActive(false) on each one, but the loop variable is `titleItemAnimate`. That name suggests an animation object rather than a button, and it probably comes from some earlier use. These are naming problems only. The logic is fine.

I'll rename the parameter to `button` in all three handlers and the loop variable to `titleButton`, so it matches the collection. The event strings passed to RaiseEvent stay exactly as they are, because listeners probably match on them. The parameters are local, so no callers need to change. If something binds these handlers by parameter name through reflection, that still needs a look, but it seems unlikely. No new tests are needed; existing ones should still show each handler raising its named event and SetInactiveAll deactivating every button.